In School mode, the Calculate surface does not respect the app's shared tape visibility. It gets its own fresh tape state, so showing or hiding the tape elsewhere has no effect there. The tape visibility should be consistent with the rest of the app.

Right now, when App builds the School mode view, it passes SchoolModeViewModel only the session, format, strings and settings. When that view model creates the Calculate surface, it hands SchoolCalculateViewModel a brand-new TapeVisibilityState. That instance is disconnected from the app-wide chrome state that App holds in _tapeSurfaces.Chrome. So any tape show/hide the user does outside School never reaches School's Calculate surface, and the reverse is probably true as well. The fix is to pass _tapeSurfaces.Chrome through.

I'll add an optional tapeChrome parameter at the end of the SchoolModeViewModel constructor, defaulting to null, to match how strings and settings are handled. Existing callers and tests keep compiling that way. The Calculate surface will fall back to a fresh TapeVisibilityState when it gets null. A test should pin two things: with a state supplied, the Calculate surface uses that same instance; with nothing supplied, it still builds a working state of its own.